Several view code-behind files name their locals after the wrong thing. A page that adds a credit card is held in a variable called addVehicle, and similar mislabels show up elsewhere. Rename these locals to match what they hold, without changing behaviour, so the navigation code reads correctly.

In this handler the code checks whether the top of the detail NavigationPage stack is already an AddCreditCard. If it is not, it builds an AddCreditCard with a new AddCreditCardViewModel over App.CreditCardsService and stores it in a local named addVehicle. It then subscribes to OnCardSaved, which pops the page and runs _viewModel.LoadCommand, and pushes the page. The name addVehicle is probably copied from the vehicle flow, and it misleads anyone reading about cards. I am renaming it to addCreditCard, which matches the sibling card-list handler that already uses that name.

This is a rename only. The stack check, the subscription, and the pop-then-reload order inside OnCardSaved all stay the same. The same cleanup goes through the other views: CardVM becomes cardsDropDown, popPage becomes mapPage, popupPage becomes addVehiclePage, menuPage becomes permitsPage, and MainMenu/CurrentPage become rootPage/navigationPage. Two renames are not just locals. The Permists field is probably generated from XAML, so its x:Name has to change with it. The AddCreditCard handler that only selects a card also needs its XAML Clicked reference updated, or the build or the binding breaks. No new test is needed. A build and a quick tap through each flow should confirm nothing is wired differently.